Several components in the Fleet namespace still build their "invalid value" validation errors with the raw number 28011, sometimes wrapped in a (long) cast. Other places already use the named error code, so the same failure is expressed two ways across the codebase. That makes it hard to search for where the error is raised. It also means the literal and the named code could quietly drift apart. Every invalid-value result in these components should refer to the shared named code. Callers must keep seeing the same error number, severity and message.

In this component's property setter, each case that rejects a value builds a `Result` with `(long)28011` as the code and `ResultSeverity.Error` as the severity. The message comes from `base.LoadLocalString("Component_ErrorInvalidValue", ...)`, which gets the property name, the expected type name ("System.String" or "System.DateTime" here) and the offending value via `Convert.ToString(value)`. The same pattern appears in eight branches of this file. Each uses a bare literal with an explicit cast to long.

The trouble is consistency, not behavior. Elsewhere in the same namespace, components already write `(long)ErrorCodes.INVALID_VALUE` and `(long)ErrorCodes.CHILD_NOTINEFFECTIVE_OPERATION`. Other components pass `28011` with no cast at all. So one error condition is spelled three ways. A grep for the named code misses these sites, and anyone who changes the code's value would have to hunt for literals by hand. I am assuming `INVALID_VALUE` corresponds to 28011, because the message resource is the same everywhere. I should confirm that against the definition before relying on it.

The cleanest fix is to pass `ErrorCodes.INVALID_VALUE` straight to the `Result` constructor in every branch, without the cast. The sibling files that use `(long)ErrorCodes...` today are going to drop the cast too. Keeping the cast here would just leave a fourth spelling. Dropping it only compiles if `Result` accepts whatever type the `ErrorCodes` members have. Either they are already long-valued constants, or `Result` has an overload or conversion that takes them. I need to check that in the `Result` and `ErrorCodes` declarations, since this whole sweep depends on it. If `ErrorCodes` were an enum with no matching overload, the uncast form would fail to build.

The message arguments, the severity and the branch structure all stay as they are. Only the first constructor argument changes. The edge cases are the variants in other files. One passes the `LoadLocalString` arguments as an explicit `new string[]{...}`, and another assigns the result to `oResult`. Those stay untouched apart from the code. One file also uses `ResultSeverity.Severe` for `CHILD_NOTINEFFECTIVE_OPERATION`, and that should be left alone as well.

Beyond this file, the same replacement has to happen in every Fleet component that still uses 28011 or casts the named code. Before finishing I should search the project for `28011` and for `(long)ErrorCodes` so no site is left behind.

A test should set an out-of-range or wrongly typed value on a string property and on a DateTime property of this component. It should check that the returned `Result` carries the same numeric code as before, 28011, along with `ResultSeverity.Error` and the localized invalid-value message. That pins down that the rename changed nothing callers can observe. A similar check on one of the sibling components would catch any mismatch between the constant and the old literal.